The OpManage web code still imports many namespaces it no longer uses, including in the auto-backup service. Some of these point at libraries or helpers that are probably gone or being dropped, which adds noise and can break the build. Strip the stale imports and keep everything compiling.

The auto-backup service file imports Galbenia.Compression, Galbenia.Storage, Galbenia.Timing, TelriDor.Web.Core.Utils and TelriDor.Web.Models.Server.Application. I believe nothing in the file uses any of them, but I still need to check its body before I remove them. If those namespaces are being retired elsewhere, leaving the imports would make this file fail to compile even though it uses none of their types. I am leaving the remaining imports as they are. That includes the odd one that names the file's own namespace, TelriDor.Web.OpManage.SystemRelated.AutoBackUp.Service, which is harmless.

The same cleanup runs across the login, account and password services. There, some call sites also need updating. Two ExecuteSingle calls pass the named argument transaction, which becomes dbTransaction, and one Query call gets an extra null argument. Because of these edits, the build is the real test: every touched file must compile, and behaviour must not change.